The generated JxCustomer message types in this file expose ACHAddenda, Ver_1 and Any as write-only properties. XmlSerializer only handles public read/write members, so these values cannot be read back and cannot round-trip through serialization. They should be readable like ordinary data-contract properties. The same gap shows up in the sibling types.

Right now each of the three properties has only a setter. The setter stores the value into its backing field (aCHAddendaField, ver_1Field, anyField) and calls RaisePropertyChanged. Nothing ever returns those fields. XmlSerializer ignores members it cannot both get and set, so the Order=0..2 sequence, the IsNullable nil handling on ACHAddenda and the XmlAnyElement catch-all all have no effect. Callers also cannot inspect a response they receive. The fix is to give each property a getter that returns its existing backing field. I am not adding new storage and not turning these into auto-properties, because the setters already rely on the named fields and on raising change notifications.

In this file the setters and their comments stay as they are. Some sibling types have empty setters and an empty RaisePropertyChanged, so they need those bodies filled in as well. A test should serialize an instance and deserialize it again. It should check that element order matches the Order values, that a null ACHAddenda comes out as xsi:nil, that a null Ver_1 is omitted, and that unknown TPG-namespace elements come back through Any.